The shared settings enums are moving to a new, consistent set of member names. Graph plot strategies become Roll and Scroll instead of Constant and TimeElapsing, and the signal types are renamed as well. The graph profile settings still refer to the old names, so they fall out of step with the rest of the settings code. They need to use the new names and keep the same defaults. Saved profiles should also keep loading predictably, with the documented defaults staying accurate.

Today the GraphSettings constructor picks EGraphPlotStrategy.Constant when the signal type is ESignalType.Ecg and TimeElapsing for everything else, and it shows the x-scale by default. When a profile is parsed, a missing or unparsable "strategy" attribute falls back to Constant. The comment calls this out on purpose: a non-ECG graph read without the attribute ends up with a different strategy than a freshly built one. The enums are being renamed across the settings layer. The other settings classes move from AnalogWaveform to Waveform, ForAll to Always, None and __UNUSED to Undefined, and so on, so this file has to follow.

I'm mapping Constant to Roll and TimeElapsing to Scroll. The constructor's special case now keys on ESignalType.Waveform instead of Ecg. Whether that keeps the old set of graphs on the rolling strategy depends on how the signal types were consolidated, and I'll probably need to check that against the enum definition. The parse fallback becomes Roll. I'm keeping the asymmetry between the constructor and the parser rather than quietly fixing it here, and I'm updating the doc comment and the inline comment so they name the new members and a non-waveform graph.

The main edge case is profiles already on disk. Their "strategy" and "signalType" attributes hold the old member names. Unless ParseEnum or the enum itself accepts them, those values will probably fall back to Roll and Unknown, so that needs a look before this ships. Tests should pin three things. A Waveform graph must get Roll and other types Scroll. A node without "strategy" must parse to Roll. And a profile written with the old names must load in a known way.